Several menu behaviours in Fort Pawprint need fixing, and none is pinned by tests.

- Unequipping a collar should give its charms back along with it, not lose them.
- The sidekick's equipped headwear and bodywear should show on the sidekick, and Nugget should keep his own beret.
- The debug menu's Reset should return to the title screen with the old world gone, so a new game starts clean with a single player.
- The debug menu's Load should leave the running game untouched when there is no save file.
- After the debug menu closes, tapping inside the inventory should not count as tapping away, so the player should not start walking.

I'm adding tests to the menu test class for each of these behaviours. They need the fixes in the debug menu, in Unequip and in the menu scene to land alongside them.

The debug menu's Load handler calls CurrentGameState.ResetGame() and then GameState.LoadGame(). If the save file is missing, the game is reset before anything fails, so the session is thrown away for nothing. The fix is to call GameState.LoadState() first, so the file is read before anything is reset. The test deletes SaveGame.cat, opens the debug menu and expects Run("click Button-Load") to throw FileNotFoundException. After two more frames it checks that the Player still exists and the four Tasty Fish added earlier are still counted. I'm letting the exception surface rather than catching it in the handler, because a silent failure would hide a broken save path.

Reset only calls SceneManager.LoadScene("Title Screen"). The Player and the combatant list probably outlive that scene change, so a new game would start on top of leftovers. Routing Reset through ResetGame.Reset() should clear them. The test checks three things: the active scene is "Title Screen", GameObject.Find("Player") is null, and CurrentGameState.combatants is empty. Then it runs NewGame and asserts there is exactly one Transform named Player and 10000 shinies. The single-Player assertion is the one that catches a doubled world.

In Unequip, the removed item goes straight back into the inventory. For a collar, the charms slotted into it probably vanish. When the removed item is a Collar, I'll pass it through CharacterEquipMenu.EmptyCollar for the current cat before adding it back. The test gives one Shark Charm, equips Nugget's Worn Collar, slots the charm into Slot1 and unequips the collar. It then expects EquippedCollar to be null, one collar back in the inventory, and one Shark Charm back too.

For the sidekick, the test switches to Sausage and equips Red Bow on the head and Banana Suit on the body. It checks these things:
- Sausage's EquippedHeadwear is Red Bow.
- The Catmando Beret he wore is back in the inventory.
- The Headwear and Bodywear sprites under the "sidekick" object are "Red Bow-0" and "Banana Suit".
- The Player's headwear sprite is still "Nugget's Beret-0".

That last check guards against the sidekick's outfit being drawn onto Nugget. The sidekick should reuse the CatPanel rig, so I'm widening that comment to say the sidekick is shown through it as well.

The tap-away check extends the test that closes the debug menu. It opens the inventory with a click and sends InvCanvas SetOpen, so the inventory is fully open. It then converts ItemInfoContainer's position to screen coordinates, presses and releases the mouse there, and asserts that PlayerMoves() is false. The earlier assertion in the same test already shows that the player does move once the menu closes, so this isolates the real edge case: a tap inside one open menu must not be read by another, closed menu as a tap away. Truncating the screen position to integers could land a pixel off. ItemInfoContainer is a panel rather than a thin edge, though, so its centre should be safe.

The notes canvas is moving into the menu scene with a close button and a Button-Notes entry in the top menu. The pickup tests already follow that move and aren't part of this file. One thing I still need to check is that every button name these tests click exists in the scene as built, especially Button-UnequipCollar, Button-Slot1 and ChangeChar.